Key presses, pointer taps and repaints sent to this screen type through its generic displayable base never reach its own handlers. The emulator dispatches through that base, so this screen never reacts to input or paints. Its own key, pointer and paint handling should run whenever the emulator dispatches to it.

This class declares invokeKeyPressed, invokeKeyReleased, invokePointerPressed, invokePointerReleased, invokePointerDragged and invokePaint as `public virtual`. The base Displayable has invoke* entry points that the event queue calls through a Displayable reference. Declaring them `virtual` here starts new slots that hide the base members instead of replacing them. So dispatch through the base lands in the base versions, and this class's key handling (the 100 ms debounce on t0, the menuinit branch on pointer press) and its paint code never run. The compiler probably warns about the hiding, which is easy to miss.

The fix is to mark all six as `override`, so the existing bodies become the dispatched ones. I am not adding `new` or casting at the call site, because the event queue should stay generic over Displayable. `override` only compiles if the base members are virtual, abstract or override, have the same signatures, and have matching accessibility, so I still need to check that they are public in Displayable.

The released and dragged handlers are empty. As overrides they will replace whatever the base does, so I need to confirm the base does nothing there that this screen needs. A test should send a key event and a paint through a Displayable reference and check that this class's handlers run.